The Language singleton has too many ways to do the same thing. Every operation has several aliases: getInstance, GetInstance, GetActive, Default and abd for the instance; getString and TranslateEnglishKey for text; Rm, abb and getResourceManager for the resource manager; Culture, abc and getCultureInfo for the culture. Forms mix these at random, which makes localisation code hard to read and search. Callers should use one consistent name per operation and the redundant aliases should go away.

Right now the Language class exposes four core members, Instance(), GetText(), GetResourceManager() and GetCulture(). Around them sit a pile of one-line wrappers that just forward to those members. Forms picked different wrappers. This menu form's updateLanguage calls getInstance() and getString() for every menu item. Other forms use getResourceManager()/getCultureInfo(), or Default() with the Rm and Culture properties. Names like abb, abc and abd are unclear and say nothing about what they return. Nothing about behaviour differs between the aliases, so the cost is purely readability and grep-ability.

I will delete the wrapper block from Language and move every caller onto the canonical names. In this form that means swapping Language.getInstance() for Language.Instance() and getString for GetText, with the same keys, including "sumary_caption" and Strings.AS01CONFIG_TITLE. I could keep the aliases as obsolete, but they would keep inviting new inconsistent use, so removing them is cleaner. The compiler will flag any caller I miss, including test helpers. Other forms, the PIN dialog, the summary form and the test helper's Text() all need the same rename. Existing tests that look up strings through the helper should still pass unchanged.